Repainting this docking control slowly uses up GDI resources. Every paint creates new pens and a brush in system colours (control text, hot-track) and never frees them, so a long-running app that repaints often can run out of handles. The small two-pixel chevron glyph is also drawn lopsided: its right arm is thinner than its left. Painting should free everything it uses, and the glyph should be symmetric.

The paint code builds a fresh Pen from SystemColors.ControlText for the separator and glyph lines, another Pen from SystemColors.HotTrack for the focus rectangle, and a new SolidBrush from SystemColors.ControlText for the arrow polygon. None of these is disposed, so each repaint leaks native handles until the finalizer runs. All of them are one pixel wide and solid system colours, which is exactly what SystemPens.ControlText, SystemPens.HotTrack and SystemBrushes.ControlText provide. Using those cached objects is simpler than wrapping each one in a using block, and it also follows the system colour when the user changes it. The catch is that the shared system pens must never be disposed or changed, so I still need to check that nothing later in this paint path calls Dispose on ps or changes its width or style. The same swap is being made in the sibling controls' paint handlers.

The chevron is drawn as four lines. On the left, one line runs from (ixoff, iyoff) to (ixoff+2, iyoff+2) and a second, one row lower, runs to (ixoff+2, iyoff+3), which makes that arm two pixels thick. On the right, the second line starts one row lower at (ixoff+4, iyoff+1) but still ends at (ixoff+2, iyoff+2), so the arm tapers. Ending it at iyoff+3 mirrors the left arm. A pixel check of the rendered glyph should confirm the two arms are symmetric.